The conversion methods on the language-management object, ToLightWeightDataObjectForFormView, ToLightWeightDataObjectForTableView and ToDataObject, name the data object they build "dob". Sibling classes in the same code base use other names for the same thing, "o" in one and "r" in another. This inconsistency makes the generated-style conversion code harder to read and compare across classes. The wanted outcome is that the local holding the data object under construction has one clear, shared name in this class, matching the other business objects. Behaviour must stay exactly the same.

Each of the three conversion methods builds a DataObjects.VerwaltungVonSprachenCore into a local named dob. It fills Id, Loid and the other base fields, then, in the view-specific variants, copies Owner, Sprachen and SelektierteSpracheCore only when the view needs the matching attribute. The name dob is terse and is not used the same way elsewhere. The mailbox-management class calls the same object o, and the Organisation class calls it r. Someone reading these classes side by side has to re-learn the local's name in each one, even though the logic is almost identical.

The need is naming consistency, nothing more. I rename the local to result in all three methods of this class. The sibling classes get the same rename at the same time, so across these objects the built data object is always result. I pick result over keeping one of the existing short names because it says what the variable is: the value the method returns. I also prefer it to a type-derived name such as languageCore, since the point is a name that reads the same in every class no matter which data object type is being built.

The rename has to cover every use, or the build breaks. That means the object initializer, the early returns when formView or tableView is null, the early returns when the entity's Attributes are null or empty, each conditional assignment of Owner, Sprachen and SelektierteSpracheCore, and the final return. ToDataObject sets the three properties without conditions, so it has only the declaration, three assignments and one return. ToLightWeightDataObject sits between these methods and probably builds a data object too. I still need to check whether it uses dob or another name and decide whether it belongs in the same sweep.

Nothing else moves. The entity Loid 21763242-fcc7-4f5b-a70c-a3e6ba4bf7e4 and the three attribute Loids stay as they are. So does the filtering of Sprachen to entries with Loid.HasValue, and the null-conditional access on Owner and SelektierteSpracheCore. The existing comments about base-only results and dropped languages still apply word for word. Because the variable is local, no caller, serializer or reflection-based code can see its name. I should still search for any template or generator that emits these methods, so that a later regeneration does not bring dob back.

The edge cases are the ones the methods already handle, and they must behave the same after the rename. A null view returns only the base fields. A missing entity or an empty attribute list does the same. A language without a Loid is left out, so three languages with one lacking a Loid still give two Guids. A null Sprachen collection still leaves the property null instead of an empty list.

A test can pin down that behaviour and not the name, since the name cannot be observed. For each of the two view variants, I would check the null-view path, the empty-attribute path, and a view that needs only some attributes, confirming that only those properties are set. For ToDataObject, I would check that all three properties are copied and that Sprachen skips entries whose Loid has no value. If such tests already exist, passing them unchanged is enough evidence that the rename is purely cosmetic.